The property grid leaks GDI font handles. Every time a read-only row's header or value cell is drawn, a new bold font is created and never released, so handle usage grows with every scroll and repaint. Clearing the grid also leaves a stale current category behind. Drawing should not allocate a font per cell, and clearing should fully reset the builder.

Right now gridControl_CustomDrawRowHeaderCell and gridControl_CustomDrawRowValueCell both assign e.Appearance.Font to a new bold Font whenever e.Row.Properties.ReadOnly is true. These handlers fire on every paint of every cell, so each repaint creates fresh Font objects. Nothing disposes them, which leaks GDI handles. I will keep one bold font in a field, _boldFont. It is created lazily from the first appearance font it sees and then reused by both handlers. I could build it in the constructor instead, but the base appearance font is not known until the first draw. One catch: if the grid's appearance font later changes, the cached font keeps the old family and size. I accept that here. I should also check whether the owner disposes of _boldFont when the service is torn down.

Separately, the clear routine empties _gridControl.Rows and RepositoryItems but leaves CurrCategoryRow pointing at a row that is no longer in the grid. A later Build could then attach rows to that detached category. So clearing also sets CurrCategoryRow to null. A test should check that two read-only draws get the same Font instance, and that after clearing CurrCategoryRow is null.